A freshly created iMX/Gate programming starts with all-zero user codes and timer events, which the programs do not treat as free slots. As a result, "Aggiungi" on a new or default file finds no free code slot. An empty programming should have every user code and timer event free, the way ImxGate frees them.

Right now Programmazione has no constructor of its own, so its arrays start at zero. A zero PrgCodiceNumero does not count as a free slot, because free means 0xFFFFFFFF. A zero PrgEventoTimerSistema entry looks like a set event, because free means 0xFFFF. So Core().WriteProgrammingToFile, which produces default.imx and default.gte, writes a programming where nothing is free. I will add a parameterless constructor that marks every code slot free, fills in the other per-slot values for a freed slot, and fills the timer events with 0xFFFF. The freed-slot values are "Utente n" as the name, access level 3, group pairing 3, all days allowed, active from and to 65535, and partial group 1. They match what CtlPrgUtenti.ResetDefault writes. I fill them here, rather than in Core, so that every Programmazione starts out empty and not only the one Core builds.

Because the name field now starts as "Utente n", any code that writes a shorter name over it must pad with NUL. Otherwise the tail of the old name is left behind, which probably means the RoboVoice3 test helpers need padding. The default.imx and default.gte files probably need to be regenerated so they still equal a fresh save. A test should open them and check two things. GetIndexCodiceLibero must return 0, and every timer event must be 0xFFFF.